Several small game utilities misbehave. A position of 1000 or more, turned into text and read back, does not come back as the same vector. Turning an object to face a target goes wrong when its parent is itself rotated. A settings save that fails, for example into a missing folder, vanishes without any message. A CSV row whose last value is empty does not read back with all its values. Each should work as expected, and the framework tests should pin each one down.

GetStringFromVector3 formats each component with N2, which adds group separators, so 1234.5 is written as "1,234.50". Components are also separated by commas, so GetVector3FromString can no longer split the string correctly. F2 keeps the two-decimal rounding without separators. My test uses components above 1000 in magnitude, one of them negative, with exactly representable values that round-trip at two decimals, so equality holds. UniformLookAt builds its target with Quaternion.LookRotation from world positions but compares and slerps against localRotation. Under a turned parent that mixes world and local space. Switching both to rotation fixes it. To test it, I parent a child under a parent rotated 90 degrees about Y, pass a huge speed so the slerp rate clamps to one in a single call, and check that the child's world forward is Vector3.forward for a target at (0,0,10). The test first runs TestEngine.Frames so Time.deltaTime is non-zero, and it destroys the parent afterwards.

Serialize swallows every exception in an empty catch. It should log through Debug.LogError. I am also wrapping the writers and readers in using so that a failure does not leave a file handle open. In the test harness, LogError probably reaches Console.Out with an "Error: " prefix, so I capture Console output around a save into a folder that does not exist. I still need to confirm that prefix against the test engine's logger. I restore Console.Out right after the call.

For the CSV case, a row of "a", "b,c" and an empty string written by CsvFileWriter probably loses its trailing empty field when CsvFileReader reads it back. The reader likely stops at the final comma, so that part needs a fix in the reader. The test writes to a MemoryStream, reads it back from the bytes, and asserts all three values, including the quoted comma.